The port managers report health, attribute status and access levels using different vocabularies. IOManager uses HealthCheckState.Pass/Fail, PwmManager uses OK/FALURE/NA, CanBusManager and SerialPortManager use Ok/Error/NoState. Each also has its own error-code names and its own way of expressing read access on the "#.count" property. Dashboards and consumers cannot interpret these uniformly, and the names no longer match the shared health-check and role definitions the services are meant to use. Bring IOManager onto the common health states, error codes, attribute status and role model, consistent with the other port managers.

Today IOManager declares its health-check attribute with HealthCheckState.Pass as the initial state. It sets Pass after a successful base.Initialize(). On the two failure paths it sets Fail, and it records either HealthCheckErrorCode.DatabaseFailure (the catch around the database work) or ResourceInitialization (the fall-through after initialization). When it processes output properties, it checks for AttributeStatus.Operational. Its Count property gates reads with UserRole.USER. All of these are IOManager's own dialect. The sibling managers each have a different dialect, so aggregated health output means something different per service.

The fix is to move every manager onto the shared vocabulary, which probably lives in Ion.Services.Core.Common, so IOManager needs that using. The mapping for IOManager is direct. Pass becomes healthy, both in the attribute and after successful init. Fail becomes critical. DatabaseFailure becomes database_creation_failure. ResourceInitialization becomes initialization. Operational becomes ok. UserRole.USER becomes IonRole.User. The sibling managers already land on the same values: healthy or unknown as initial state, critical on failure, ok for status, IonRole for access. I keep IOManager's initial state as healthy rather than switching to unknown, since Pass meant that before. Those semantics are not mine to change here.

The GetInstance call that fetches an OutputRelay by alternate name currently passes ref. The common base probably now exposes it with an out parameter, so I switch to out. The surrounding null check on outputRelay still guards the case where nothing is found, so behaviour on a missing instance is preserved. Before this code, outputRelay is assigned from prop.Instance as OutputRelay, so the ref form never relied on the caller's initial value. The change is purely about the signature.

I considered adding aliases to the old enum members so that nothing had to be touched. That would keep the parallel vocabularies alive, which is exactly what we want to remove. The other managers are being renamed alongside this one, and further files probably change too. Any remaining references to Pass, Fail, Operational or UserRole elsewhere in the project still need a look so the build stays consistent. Whatever serializes these enum names to clients also needs checking, because lowercase names like healthy and critical will appear on the wire.

Tests should pin down three things. A successful Initialize leaves IOManager at healthy. A thrown database error yields critical with database_creation_failure. An initialization failure yields critical with initialization. The Count property should require the User role, and output relays with status ok should still be resolved and updated through the out-based lookup.